The police controller polls its timers through several differently named methods: HasReachedRuntime, HasReachedInterval and SetZero. Other scripts use their own names for the same operations. The police controller should use the project's shared timer vocabulary so the polling code reads the same everywhere.

In Update, ControllerMiscPolice polls TransactTimer with HasReachedRuntime and calls UpdateTransaction when it fires. While YOU_SEE is false, it polls timerCheck with HasReachedInterval to lower the rating. Otherwise it calls timerCheck.SetZero. Elsewhere in the project these one-off names are being folded into a shared set: UpdateAndReset for "advance, and if elapsed, restart and report true", UpdateAndCheckEnd for "advance and report elapsed" with a separate Reset, and Reset on its own. Both polls here have no separate reset after firing, so UpdateAndReset fits them. SetZero becomes Reset.

The risk is meaning. UpdateAndReset has to restart the timer itself when it fires. If HasReachedRuntime never rearmed, TransactTimer would now fire repeatedly instead of once. I need to check that first. I also need to confirm Reset zeroes elapsed time the way SetZero did, so the timer starts over whenever the police are seen. A test should pin that the rating drops once per interval while unseen and that timerCheck starts over after YOU_SEE goes true.